GetClosestChest in the Sign_Items code finds the nearest container, but its parameter and locals are named as if it dealt with enemies. That misleads anyone reading or maintaining it. The names should describe chests, and the behaviour should stay exactly as it is.

GetClosestChest takes a point and an array of Container, walks the array, measures Vector3.Distance from each container's transform to the point, and keeps the one with the strictly smaller distance. It starts from Mathf.Infinity and null. The logic is correct, but the parameter is called enemies and the locals are enemy and closestEnemy. The summary comment talks about containers, so the names contradict both the method and its doc. I'll rename them to chests, chest and closestChest.

This is a pure rename. Because the comparison stays a strict less-than, the earlier entry still wins on ties. An empty array still returns null, and a null entry would still throw as before. Callers pass the array by position, so they probably need no edit, but I'll check that nothing uses the parameter name as a named argument. Any test should confirm that the nearest container is returned, that the first one wins on a tie, and that an empty array gives null.